The Havok destruction and constraint wrapper classes are hard to read. Pointer casts go through a redundant intermediate `void*`. Locals have meaningless names such as `ptr`, `value` and `value2`. Some methods copy `Native` into a temporary before using it once, and others repeat the full cast of `m_referencedObject` instead of using the `Native` property. Comments also hedge with "in the shown class/code". I want these wrappers tidied into plain, readable C# with exactly the same behaviour, so they are easier to review and maintain.

In `HkdCreateBodyInput`, the constructor allocates 96 bytes with `hkdBreakableBodyFactory_CreateBodyInput_New`. It constructs the input in place inside a try/finally, deletes the block if construction throws, and then stores the result in `Native`. The variables are called `ptr` and `value`, which say nothing about their roles. Every cast goes through `(void*)` first, which adds nothing when converting between pointer types in C#. The `ParentTransform` getter also copies `Native` into a local that is used exactly once.

I am renaming `ptr` to `memory` and `value` to `input`, because that is what they are: raw storage and the constructed object. Dropping the `(void*)` hops requires `_New` to return something directly castable to the typed pointer. It also requires `_Delete` to accept the typed pointer without an explicit cast. I need to check both signatures, because the build breaks otherwise. Nothing else changes. The null check on `memory`, the `constructed` flag and the size passed to `_Delete` all stay as they are. `Matrix.Identity` remains the starting value in `ParentTransform`. The comment about the block never being freed stays, minus the hedge.

The same cleanup applies to `HkdBreakableBodyFactory.Native` and to the sibling wrappers: `HkdConnectivityGraph`, `HkLinearClearanceConstraintData` and `HkPointToPathConstraintData`. In those, methods that recast `m_referencedObject` should call `Native` instead, which gives a single place where the cast lives. I am not touching the lifetime behaviour, even though the 96-byte block is never freed. That is a separate decision, and mixing it into a readability pass would obscure the review.

Since the behaviour is meant to be identical, testing is light. A test should check three things: that constructing `HkdCreateBodyInput` still yields a non-null `Native`, that `ParentTransform` reads the same matrix as before, and that the constraint setters and getters still round-trip their values through `Native`.